When a remote call from the disk management tab fails and the service reconnect succeeds, the tab resubscribes and simply calls the same operation again. If the service keeps accepting reconnects but the call keeps failing, this repeats indefinitely and the console can recurse until it hangs or overflows the stack. This affects updating the monitoring button, enabling the service, and the Refresh and Enable buttons. After a reconnect, each of these should be retried only once. If that retry also fails, the tab should stop, and the monitoring button should end up disabled.

Today each of the four handlers, UpdateMonitoringButton, InvokeEnableService, RefreshButtonClickHandler and EnableButtonClickHandler, catches RemotingException and logs it. If ServiceClient.EnsureServiceAvailable() returns true, it calls Subscribe() when the tab had subscribed and then calls itself again. Nothing counts the attempts. A service that reconnects fine but fails the actual call therefore drives unbounded recursion, as the existing comment in UpdateMonitoringButton admits. Only in UpdateMonitoringButton does a failed reconnect lead somewhere useful: the else branch disables buttonMonitor.

I want at most one retry per failure. The obvious option is to pass a retry count down the recursion, but two of these are event handlers with the fixed (sender, e) signature, and the others are called from elsewhere too. So I'd rather not change signatures. Instead I'll keep a flag that is true while a retry is in progress. The retry runs synchronously on the same thread that caught the exception, so a thread-static flag describes exactly "this thread is inside a retry". It does not interfere with calls running at the same time on other threads, as an ordinary shared field could. ThreadStatic only applies to static fields, so the flag is static, and since the retry is synchronous that causes no cross-instance confusion. Each catch block checks the flag before trying to reconnect, sets it around the recursive call, and clears it afterwards.

I'm checking the flag before EnsureServiceAvailable on purpose. A retry that fails should not trigger another reconnect attempt, only fall through. In UpdateMonitoringButton that means the else branch runs and the monitoring button is disabled, so the comment there should say the button is disabled either when no reconnect was possible or when the retry failed. In the other three handlers a failed retry just ends after logging, as a failed reconnect does now. Subscribe() still runs before the flag is set, the same as today. The flag is cleared after the call returns, so a later, unrelated failure on the same thread gets its own single retry.

A test should fake a service whose reconnect always succeeds and whose remote call always throws RemotingException. For each of the four entry points, it should assert that the remote call is attempted exactly twice and that control returns. For UpdateMonitoringButton it should also assert that buttonMonitor ends up disabled. A second failure triggered afterwards on the same thread should again get exactly one retry, which shows the flag does not stay set.